When a number is typed into the numeric input box on a machine whose decimal separator is a comma (German, for example), the formula that gets written is broken: "-1,5" becomes extra arguments to UMConvert. The formula should always use a point as the decimal separator, whatever culture the value was typed in.

In PutFormula, when the numeric-input radio button is selected, I concatenate txtNumInput.Text straight into "=UMConvert(" + value + ",\"from\",\"to\")". Range.Formula expects invariant, point-based syntax where commas separate arguments. So a user typing in their local format, such as "-1,5" under de-DE, produces a formula with an extra argument. The cell-reference branch is not affected and should stay as it is.

I could parse the text with the current culture and format it with the invariant culture. That would change how odd input is handled, though, and I'd have to decide what to do when parsing fails. Swapping CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator for "." is the smaller fix and leaves other input behaviour alone. When the current culture already uses "." the swap does nothing. The test should set CurrentCulture to de-DE, enter "-1,5", check that the formula is "=UMConvert(-1.5,\"m\",\"ft\")", and restore the culture in a finally block.